In the data operations classes, the "database connection is not available" exception is raised in the wrong place. It fires when an inner step fails even though the connection is fine, and stays silent when the connection really is missing. Misplaced errors mislead callers.

In the fetch, insert and delete methods, the else branch that throws "The database connection is not available." belongs to an inner if rather than the outer connection check. In the fetch and insert methods it sits one level too deep. In the delete method it sits two levels deep. So the message appears when a nested condition fails, such as the condition one level inside the connection check, while the connection itself is usable. When the connection check fails, the method silently returns an empty polymorphicObject. The fix is to close the inner blocks first and hang the else on the outermost if. The throw text stays the same, so callers see the same message.

After this, an inner condition failing falls through and returns the default object without throwing. That behaviour change is intended. The same brace mistake appears in the sibling operation classes for ProjectDefaults, Task, Login, Tables and ReferencesSets, and probably in others, so each one needs the same correction. Tests should check that a missing connection throws, and that a null inner result with a live connection returns without an exception.